When this export fails, the original error gets lost. Reading the line number from the stack trace can throw a second exception inside the catch block. If the failure happens before any data adapter is created, cleanup crashes and the shared connection is never released. Failures should come back as the real error, and the connection should always be disposed and cleared.

In the catch block, I take the line number from the stack trace. When the pattern from MessageText.Get(800) matches past its start, I take everything after the marker from MessageText.Get(811), skip 6 characters, and pass it to Convert.ToInt32. That substring runs to the end of the trace, so any text after the number, such as the rest of that frame or later frames, makes the parse throw. That exception escapes the catch and hides the real error. I'll parse only the first whitespace-separated token from Split(). Split() with no separator splits on any blank, so a number at the very end of the trace still parses. The same code exists in at least one other file, so I'll make the same change there.

The finally block calls moDataadapter.Dispose() without checking for null. A failure before any adapter exists, such as a folder that cannot be created, throws there. Because that happens before gcConn.Dispose(), the connection is never released. A null-conditional dispose fixes this. Other finally blocks with the same pattern need the same change.

Tests should check two things. First, a failure before any adapter exists still surfaces the original exception or error message. Second, gcConn is null afterwards.